After a tile is set aside as the discard, the AI's grouping of the remaining hand only reports pairs and triplets that the best split happens to keep as pairs or triplets. Tiles the split absorbs into runs go unreported, so repeated faces can be missed. Every face held at least twice should be reported as a pair or triplet, whatever the split chose.

Right now the method removes `thrw` from the hand, counts faces, and classifies every group from `BestSplit(counts)`. A three-of-a-kind becomes kind 0 (widened to four faces when `counts` says 4), a same-face pair kind 1, and two-tile partial runs kinds 2, 3 or 4. The trouble is that pairs and triplets exist only as far as `BestSplit` leaves them intact. If it spends copies of a face on runs so that fewer than two stay grouped together, that face is never listed under 0 or 1, even though the hand still holds the copies. Whatever reads these lists, probably the claim or discard logic, then never learns about the repeat.

I'll take kinds 0 and 1 straight from `counts`: any face with two or more copies goes into kind 0 at three or more and kind 1 at exactly two, using the actual tiles in `left`, so a four-of-a-kind hands over all four without any special case. The split loop then only handles two-tile groups of different faces, classified as gap, edge or other. A face can now appear both in a triplet or pair and inside a partial run. That seems acceptable, but the callers still need a look to be sure they don't assume the lists are disjoint. A test should pin down a hand where a pair lies inside a run and check that it is reported as a pair. Another case is a four-of-a-kind, which should be reported as four tiles under kind 0 and not also under kind 1.